Error emails build on a shared static errorMessage that is never cleared, so text from one failure leaks into later error emails. When sending fails, the NotImplementedException thrown also drops the original exception. Each mail should carry only its own context, and the original failure should stay reachable.

ErrorEmail.errorMessage is public static state. SendError appends it to msg and then adds the stack trace, but it never resets the field. A caller that sets it before one call and not the next sends stale text in the second mail. The calling code already sets it right before each SendError, so the clean fix is for SendError to null the field as soon as it has used it. I prefer that over making callers clear it themselves, because every caller would have to remember. The doc comment on the field has to change to say the text leads that call's message and is then cleared. The caller comment in the report service should say the same.

On failure, SendError throws NotImplementedException(msg) and drops the caught exception. I pass ex as the inner exception so the cause and its stack survive. A test should send one error mail where the SMTP send is expected to fail, catch the exception, and assert that errorMessage is null afterwards.